The shared property-setting helper that view models use needs to take one more optional argument, placed before the on-changed callback. The video view model's selected-camera and scan-running setters must keep running their existing change callbacks exactly as before.

Today the setters for SelectedCameraViewModel and IsScanRunning call SetProperty with the backing field, the new value and a lambda in third position. That lambda updates IsCameraSelected in one case and reacts to isActive in the other. The helper's signature is changing elsewhere so that a new parameter comes third. With that change, a lambda passed by position would either fail to compile or, if the delegate types happen to fit, bind to the wrong parameter. The second outcome is worse, because nothing would flag it and the callbacks would run at the wrong moment or not at all.

I'm passing null for the new slot so that each lambda lands back on the change callback. A named argument for the callback would also work, but explicit null positional arguments keep these calls in line with how the helper is called elsewhere. I still need to check every other SetProperty caller that passes a callback by position, across the project. A test should confirm that setting a camera flips IsCameraSelected, and that toggling IsScanRunning still invokes the isActive branch.